When a student's class rating is loaded back, the teacher name that comes with it is often wrong. This happens when a class has more than one subject, and so more than one teacher. The lookup returns whichever teacher comes up first for the class, not the teacher of the subject that was rated. Pages that show a saved rating next to its teacher can therefore credit the score to someone else. The teacher name returned with a saved score should always be the teacher assigned to that class and subject.

Both score lookups, the one by ScoreID and the one by ClassID, SubID and UserID, build the same query. It takes ClassScore, left-joins ClassInfo and SubjectInfo, then left-joins ClassSub on ClassID alone, and finally TeachInfo on d.TeachID. ClassSub holds one row per subject taught in a class, so a class with several subjects produces several rows for a single score. The code reads only the first row, so TeachName comes from whichever ClassSub row sorts first. That row is effectively arbitrary. The comment above the first query even admits this.

The fix is to also match a.SubID=d.SubID in the ClassSub join, so the join picks out the teacher for the rated subject. I'm not reaching for TOP 1 with an ORDER BY, or for DISTINCT. Either would hide the duplicate rows but still not choose the right teacher. I'm keeping the left join so that a score whose class/subject has no ClassSub row still loads, just with an empty TeachName. If ClassSub ever held two rows for the same class and subject, the old ambiguity would come back. That is probably prevented by how ClassSub.AddOrEdit handles existing pairs, but it deserves a look. I'll replace the outdated comment with one saying the join is on both class and subject. Both methods need the same change. Other queries in this DAL that join ClassSub by class alone may have the same problem and should be checked.

The test has to make the wrong row the likely one. It should create a class with its original subject and teacher, add a second subject with its own teacher, and save a score under the first subject too. Then it saves a score for the second subject, loads it by key, and asserts that TeachName is the second subject's teacher. The existing checks on Score, State and the dashboard counts should still pass.